The error-queue reading code in the VISA example splits each SYSTem:ERRor? reply at its comma, and the substring-length calculation passes the comma position through an odd 16-bit conversion. The message text should be taken cleanly, with no pointless conversion and no risk of overflow.

When the code reads an error reply, it parses the number before the first comma into errnum. It then takes the rest of the reply as the message. The length argument to Substring is the reply length minus Convert.ToInt16 of the comma index, minus one. IndexOf already returns an int, so narrowing it to a short gives nothing, since the result widens straight back into int arithmetic. The narrowing also throws OverflowException if the comma sits past 32767 characters. That is unlikely for an instrument reply, but it is still a needless failure mode and it makes the expression harder to read.

I am dropping the conversion in both places this pattern appears: before the drain loop and inside it. The computed start and length stay the same. I am leaving the Convert.ToInt16 on the error number alone, because errnum is probably declared as a short. A test should confirm that a reply like "-113,\"Undefined header\"" still yields the quoted message text unchanged.